When a story finishes, its end page (the closing leaf, EndPageCtrl) probably fails to show and a NullReferenceException appears in the log. The tests still pass because they only check the point and the return to Categories. The end page should show cleanly after the last page, and the tests should catch it when it does not.

The test StoryItemTurnsItsPagesToTheEndAndItsPointReachesTheServer opens free story 9002 and lets the pages turn on their own to the end page. It then waits for Categories and checks that the server got 100 for the story's point. None of that proves the end page actually showed. If EndPageCtrl throws a NullReferenceException while it shows, the flow still goes back to Categories and the point still arrives, so the test passes. The other story test, which waits for StoryCtrl to go away, has the same gap.

A check with Game.Find on the end page would be timing-sensitive, since the page is gone again by the time Categories loads. Asserting that Game.Log has no NullReferenceException after the run is simpler and works the same way in both tests. The fix for the exception itself goes in the end-page code, which still needs a look. The test must pin down that a full story run ends with no NullReferenceException in the log.